Module databases can carry icon information: the _MAIN table may hold ICON rows naming icon files, and combo parameters may have an ICONS cell that gives each entry's icon index. Today the reader rejects the whole module when it meets an ICON row in _MAIN, because that row type is unknown. Even when the rows are absent, the host has no way to find an icon file by its index. Modules that ship icons should load without error. The host should then be able to turn a combo entry's icon index into the module's icon file name, so combo entries can show their icons.

The loader walks the version's _MAIN rows from rowsOfVersion and switches on TYPE. FILENAME_PARAMETERS, HELP and MENU rows each have a case, and HELP and MENU rows are collected into lists for the main table's help fields and the menu table. Any TYPE without a case reaches the default branch, which throws an InvalidDataException naming the unknown type. So a module with an ICON row cannot be opened at all. That one missing case is the blocker.

I will collect the ICON values in file order into their own list, the same way help and menu are gathered. After the loop I will store that list on the main table as iconFilenames. The main table's new getIconFilename returns null for an index outside the list, and the ICONS parser turns bad tokens into -1. An icon index is defined as the position among the ICON rows, so order matters and I keep the raw VALUE as the file name. I do not split it on separators the way other row types are split. I will not put icons into a separate table or resolve the files at load time. Those would need new _MAIN conventions, and a plain list is enough to answer the index lookups that combo entries need.

Edge cases: a module with no ICON rows leaves the list empty, so iconFilenames stays an empty array and every lookup returns null. ICON rows are version-filtered like the other _MAIN rows, so each version gets its own indices. If two versions list different icons, the same index may mean different files, and module authors should know that. I should also update the summary comment, so that it describes ICON rows in _MAIN and the ICONS column in _PARAMETER.

Other pieces change alongside this: the combo parameter parses ICONS and passes it to CComboLinkedTable, and the interface declares getIconFilename. I still need to check that CComboLinkedTable exposes the indices to consumers. A test should load a module with two ICON rows and a combo whose ICONS cell is "-1;0;1". It should then check that index 0 and index 1 resolve to the files in row order. It should also check that -1 and an index past the end return null, and that a module without ICON rows still loads.